Double-clicking the unmapped "respond by date" field on the ticket form does nothing. The neighbouring unmapped fields, such as SLA and importance, open the field-mapping flow when double-clicked. This field should behave the same way so users can map it from the form.

In adxTicketForm, tbRespondByDateNotMapped_DoubleClick has an empty body, and unlike its neighbours it has no Handles clause. So the handler is never wired to the textbox's DoubleClick event, and it would do nothing even if it were. Sibling handlers such as tbImportanceNotMapped_DoubleClick declare Handles on their control. The SLA handler ends with a line-numbered On Error GoTo hell block that calls subGlobalErrorHandler, and its name is passed as the location.

I'll add Handles tbRespondByDateNotMapped.DoubleClick and give the handler the same shape. It calls LaunchMappingForUnamppedField with the textbox's Text and Tag, and errors go to subGlobalErrorHandler with "adxTicketForm.tbRespondByDateNotMapped_DoubleClick". I'm keeping the existing, misspelled helper name so the call matches. Tag probably carries the mapping key, so I should check that the designer sets it for this textbox. A manual test should confirm that a double-click opens the mapping flow for the respond-by date, and that a failure goes through the global handler.